Calibration sets lose their origin. When a set is written to its XML and read back, nothing records which installation package it came from, which account it belongs to, or who created it. Spot colours and standard details are gaining this provenance so exported packages can be re-imported and told apart from sets made locally. Calibration sets should keep the same three facts, the installed package version (empty when made locally), the account name and the creator, across a save and load. Older set files must still load.

The calibration set class reads its CaliContainer element inside CaliContainers: ID, Name, ActivationStatus, the IsQUARORIO flag, PrinterICC and the rest. It writes those same fields back with Add. There is no place for provenance. That means a set installed from a package looks the same as one made here once it has been saved and reloaded. Standard details and spot colours are getting InstallationVersion and AccountName, and spot colours also get a Creator Guid. The sets should match, since standard details refer to their calibration set in export packages.

I'll add three properties, InstallationVersion, AccountName and Creator. They go next to IsQUARORIOCaliContainer, and I'll use the same names so the XML reads alike across entity types. Reading and writing sit right after Name, in the order of the spot colour's XML. For Creator I'll use Guid.TryParse and fall back to Guid.Empty rather than new Guid(...). The standard detail's SetXml uses new Guid, but set files saved before this change have no Creator element, and those must still load. Spot colours handle it the same way with a nullable cast. The two string fields just come back as whatever ReadXmlNode returns for a missing node. I should check what that is, and whether Add copes with a null string when a set made in code never had them assigned.

A test should round-trip a set with all three fields filled and compare them. It should also load XML that has no InstallationVersion, AccountName or Creator, and confirm it loads with Creator as Guid.Empty. The export/import code for calibration sets probably needs to carry these fields as well, so that needs a look.